Opening help from a screen currently requires every caller to supply the help root folder and a product version. The sanitizer screen has neither, so it cannot open help at its own page. Callers that know neither should still get working general help, located beside the running program.

Today HelpSystemControl takes objectID, frm, root and nVer, all required. It stores root as given into _root and nVer into _nVer. From the root it locates HelpSystem\KB.EXE, and from the version digit it picks the help flavour: 7 means Prv, 5 means IRS, anything else means Gen. A caller with no notion of an install root or product version has to make both up. A null root probably yields a bad path to KB.EXE.

I'll make root optional, defaulting to null, and nVer optional, defaulting to 0. A null root then falls back to AppDomain.CurrentDomain.BaseDirectory. Since 0 is neither 7 nor 5, it already selects Gen, so nVer needs no extra handling. I prefer this to an overload because existing callers stay untouched. With ?? an explicit root, even an empty one, is still honoured. The new sanitizer code is what needs the defaults. The test should put a stub KB.EXE under a temporary root and check which arguments it receives.